The view-model code in Travel.ModelView is hard to follow because of placeholder and misleading names. Geocoding results sit in variables called `t1`/`t2`. The route distance variable has "InMeter" in its name although it holds kilometres. The route JSON model classes have numbered names like `Properties1` and `Waypoint1`. Rename these so the code says what it does, without changing any behaviour or return formats.

In this file, `GeoCodeAddress` awaits the Geocoder into `t1` and returns the first element of `t1.ToList()`. The method that gives back an empty `CustomPosition` on denial or error first assigns it to a local called `page`, which has nothing to do with pages. In the distance method, the route distance string is parsed, divided by `(decimal)1000.0` and rounded to 2 places. The result is stored in `distanceInMeter_decimal`, but after the division the value is in kilometres. That name invites a second conversion by whoever reads it next. I'll rename it `distanceInKm`, write the divisor as the literal `1000m`, return the new `CustomPosition` directly, and call the geocoder result `addresses`. The "1#km#time" and "-1# #" formats stay exactly as they are. `GeoCodeAddress` still indexes `[0]` on an empty list, and the comment already says so. Changing that behaviour would be a separate decision, so I'm not touching it here.

The geocoding helper file gets the same treatment. `t1`/`t2` become a single `addresses` list, and its `Count > 0` check is kept. `GetAddressesForPosition2Async` becomes `GetGeoapifyAddressesForPositionAsync`, and `Properties1`/`Waypoint1` become `FeatureProperties`/`FeatureWaypoint`. Every caller of the renamed method probably needs updating, so I still have to look for them. The property names stay lowercase so JSON binding is unaffected. A test should check that a distance of "12345" still yields "1#12.34#" followed by the time.